The data service no longer builds against the current Models and DataAccess assemblies. Several entity names such as DOCUMENT, MEDIA, SUBJECT and SUBJECTDOCUMENTLINK exist in both namespaces, so the references are ambiguous. The owner-type enum members now use upper-case names. The owner-media lookup and the subject-document link lookup return different list types than before. Some imported namespaces are gone. This file should compile again and behave as it did. Callers should also be able to call FillTokens with only the string, without passing a source name.

This file imports both Fenvalix.Models and Fenvalix.DataAccess. Each namespace now defines classes with the same names, including DOCUMENT, MEDIA, PROJECT, SUBJECT, SOURCE, EXTERNALSYNC, OWNERMEDIALINK and SUBJECTDOCUMENTLINK, so every bare use of those names is ambiguous. I could qualify each use in the file, but one alias per type at the top of the file is easier to read. It also matches the alias blocks the neighbouring DataService files are getting. The choice of namespace matters for each type. For the entity models I point DOCUMENT, MEDIA, PROJECT, REPOSITORY, RESEARCHOBJECTIVE, RESEARCHTASK, SOURCE and SUBJECT at Fenvalix.Models. EXTERNALSYNC, OWNERMEDIALINK and SUBJECTDOCUMENTLINK go to Fenvalix.DataAccess, because this file works with the data-access rows for those three. Other files alias some of these same names to Models, so I cannot copy their blocks without checking this one first.

Two imports, Fenvalix.DataService.FtsSearch and Fenvalix.Models.Common, no longer resolve or are no longer needed, so I drop them. The media-owner enum now spells its members SUBJECT and DOCUMENT, so the GetMediaLinks call on the external DB and the GetOwnerLinksForMedia call need updating. The sibling relink code already uses SOURCE, DOCUMENT and REPOSITORY. GetOwnerLinksForMedia now returns a list of MediaOwnerListModel rather than OwnerMediaLink_View. GetSubjDocLinkList now returns data-access SUBJECTDOCUMENTLINK records rather than SubjectDocumentLinkRec_View. The document-matching loop only checks Count on both lists, so the logic stays the same: a document is used only if the media is linked to it and the subject is linked to that document. I write the SUBJECTDOCUMENTLINK type fully qualified there so there is no doubt which one is meant.

FillTokens gets a default of null for srcName, so callers can pass only the template string. Null or empty origStr still returns an empty string, and that check runs before srcName is used. I still need to confirm that the token-replacement code further down handles a null srcName. If it calls string methods on it, a null value would throw, and I would have to treat null as empty there.

Many other files change along with this one. Enum spellings such as ETemplateLevelType, EListModelType and EEditorContext moved in different directions, so I have to check every use. A build of the whole solution is the main check. For tests, I want to pin down the import path: a subject with media attached to a document that is already linked should set LinkedDocExists, and an unlinked document should not. I also want FillTokens called with one argument to match an explicit null and to return an empty string for empty input.